Offline sports loading does not go through GetSports on the DAL BetsManager. It goes through a separate, unclearly named entry point that takes an extra null argument. GetSports itself accepts only the concrete ApiCallCompletedEventArgs and hands the whole call-args object to the result. I want GetSports to be the one place that turns an API response into sports. It should accept the base API-call result type, and its result should carry only the parsed sports and the call's error. Callers and the result type then stay simple and consistent.

Today GetSports takes an ApiCallCompletedEventArgs and parses the sports tree on a background task. For each event it fills Event.MainCoefficients from the "groups" node and Event.ExtraCoefficients from the "markets" node through ParseCommonExtrasLine, passing the target container as the first argument. If anything fails, Sports is set to null. It then builds GetSportsCompletedEventArgs from the whole Args plus Sports. The offline-events path calls _me.m(args, null) instead of GetSports, so the real entry point has a confusing shape.

I'll widen the parameter to BaseApiCallCompletedEventArgs. The body reads only the response data and Error, so it doesn't need the concrete type, and the existing caller still compiles because it passes an ApiCallCompletedEventArgs. The result is built from Sports and Args.Error, which passes the error through without coupling the result to the call args. I still need to confirm that constructor exists on the BL side. Group and market parsing moves to the shared group-parsing helper, whose signature puts the container after the event. The swapped argument order is the easy place to get this wrong, so for each call I'll check that MainCoefficients pairs with "groups" and ExtraCoefficients pairs with "markets".

Alongside this, the offline caller switches to GetSports. Live parsing is renamed to SportTypePayloadAsync. GetLiveSports, which relied on the old entry point, goes away, so any users of it still need a look. A test should cover three things. A well-formed offline response yields the expected sports with main and extra odds in the right containers. A parse failure yields null Sports. The error from the call appears unchanged on the result.